In the cataloger Windows service, two local variables have names that say nothing about what they hold. One is the thread that runs the main job-processing loop in Start. The other is the string that receives each message read from the MSMQ queue in ProcessReadyJobs. Maintainers reading the startup and queue-receive code have to trace how each variable is used before they know what it means. The variables should have descriptive names so the code reads clearly. Behaviour must stay exactly the same.

In Start, the code creates a thread over ProcessReadyJobs, names it "MainThread", assigns ServiceControllerObj, and then starts it. The variable holding that thread is called t1, which tells the reader nothing. The thread name string already says what it is, so the variable should be named mainThread to match. In ProcessReadyJobs, the string passed by ref to msmqlib.ReceiveMessage is called timeim. That name is unclear and hints at nothing about its contents. It is the out-value of a queue receive, so it probably holds the message body, and messageBody is the better name.

This is a pure rename. Both variables are local, so no signature, field or caller outside these methods is affected. A rename in place is better than any restructuring: the surrounding logic and comments, such as the ordering note about ServiceControllerObj being set before the thread starts, must stay as they are. I need to update every use in the same method. For t1 that means the declaration, the construction, the Name assignment and the Start call. For timeim it means the declaration and the ReceiveMessage argument. I should also check for any later read of timeim further down ProcessReadyJobs that would stop compiling otherwise.

The thread name string "MainThread" stays unchanged, since anything looking at thread names at runtime would see it. There is no new behaviour to test. A successful build, plus the existing service start and queue-receive paths running as before, is enough.